The enemy AI tests only cover the basic shooter and death behaviours. The medic, bomb planter, escapee, kidnapper, drone, the bosses' skills (the shield king, the RPG/shrapnel shooter, the cowboy's fire bomb, the zombie and zombie boss), the player's cannon and a path-following role are not exercised at all. A regression in any of them goes unnoticed until someone plays the level. I want each of these behaviours driven through the game's own behaviour-tree tasks, with checks on its visible outcome: healing, waypoint order, countdowns ending in failure or death, skill rotation, projectiles and damage.

Today the fixture builds a level 9 battle: the scene UI, the player under PlayerRoot with a box collider, and HitPoint and BodyPoint markers. Tests then run chosen tasks by name on an enemy's BehaviorTree through Once and Run. The state lookup knows a fixed list of animator state names, and the On helper registers only one-argument global events. That is enough for the existing shooter and death tests. The other roles lean on parts of the setup that the fixture leaves bare.

The player is never initialised with real data. The cowboy's fire bomb has to lower Hero_CurHP, and items and weapons feed several tasks. So I initialise the weapon table, the items and PlayerDataManager's default, player and weapon data, and pass them to m_player.initAll. This is better than setting a few fields by hand, because it is how the game prepares the player. The collider also needs a fix. It is centred at 0.5 with height 2, so it spans -0.5 to 1.5 and leaves the HitPoint at 1.6 outside it. Centring it at 0.9 puts both the HitPoint and the BodyPoint inside. That is probably what the axe, venom and RPG need to land on the player. The boss tests probably need the boss health bar under joyStickControl/BossUI, so I add its background and four sliders to the UI prefab. The role's run animation lives in a state called RunTree, so that name joins the list. The camera shake and zombie attack events carry two arguments, so I need a two-argument On that also undoes its registration.

Each test should pin an observable result, not internal steps. The medic adds exactly 50 to a wounded ally and sets state 7. The bomb planter walks to x values -6, 0 and 6, plants at its body point, and fails the game between 3.5 and 4.5 seconds. Up-and-down ordering gives waypoint indices 0, 1, 2, 1, 0, 1, turning at both ends; EscapeSucess then fails the game. The kidnapper ends up behind its hostage, sets the hostage's state to 1 and then 2, and the hostage dies only after 2.5 seconds but within 3.5. The drone reaches each fly point within 5.2 seconds and spawns a cure effect on the wounded ally.

The boss tests check timing as well. The skill rotation reports "-1" until cooldowns end, then 1301 with state 10, and 1302 with state 11 two seconds later. The shield king must activate its men's invulnerability with one shake. Its axe is near the midpoint of hand and head at half a second and gone by 1.1 seconds. Its jump lands at (0, 0, 2) and returns to the start. The fire bomb must not hurt the player within 2 seconds but must hurt within 5. The zombie spreads over 20 cover spots, the first ten near cover1 at z 8.75, and the zombie boss's storm is scaled 2 and gone after 3.2 seconds. The cannon should pick the king as the nearest enemy and aim its turret at it within 0.05.

The role's tree asset sets its NavMeshAgent destination with a BehaviorDesigner package task. In the fixture I write a minimal action that calls SetDestination with m_nextTarget, so the game's own role tasks stay real.

Several timings, such as the bomb and the hostage countdowns, are given with margins on both sides of the event. That catches an early trigger as well as a missing one. The BattleTests and SceneTable fixtures change alongside this, so I should re-check that the shared asset setup still matches what these tests place.